There is no test that checks how the promo/subscription offer listini decide whether an offer needs updating. We want coverage that confirms an offer is refreshed only when the incoming date is newer than the stored one, or when the offer is not yet known, so sync regressions get caught.

The listini test class already covers import templates, but nothing exercises `listino_da_aggiornare` on `listini_promo`. I gather it compares an incoming promo date against what `contributo_premio` holds for a given `id_sottopromo_web`. I can't be sure of the exact comparison without reading the method again, so the test should state what we expect. A newer date means update. The same date means no update. An unknown id means update. Checking "strictly newer" against "newer or equal" only needs the boundary of one day.

I'll insert a row directly into the `npuntocassa` database with id 55055 and a far-future date, '2053-05-05', so it can't collide with other fixtures. I'll build `listini_promo` with `BaseDati.ip` and `fx.negozi` like the other tests. Then I'll assert true for 06/05/2053, false for 05/05/2053, and true for the missing id 55056. The dd/MM/yyyy input format probably matches what callers pass, but that parsing still needs a look.